The camera angle names are being unified so that every part of the app uses one set of `CameraAngleEnum` members, such as `Left3dRear`, `Right3dRear` and `Rear`. The calibration helper still uses its own older names for the three calibratable views: `FacingRight`, `FacingLeft` and `BehindLeftShoulder`. It therefore no longer matches the rest of the analysis code. It should use the shared names and give exactly the same plate-centre positions, 3D offsets and "calibration supported" answers as it does today.

Today `CalibrationHelper` decides, by camera angle, where the centre of the front and back sensor plates falls in the calibration rectangle. There are two paths. One uses the layout's anchor in meters, and the other uses half the plate size from `GetHalfPlateInMeters`. For `FacingRight` the front plate is measured inward from `LeftSide.X` and the back plate from `RightSide.X`. `FacingLeft` is the mirror image of that. `BehindLeftShoulder` works vertically, from `TopSide.Y` for the front plate and `BottomSide.Y` for the back plate. Three more places depend on the same names. `IsPlateViewedHorizontally` treats the two facing angles as horizontal. The 3D offset builder maps the 2D centre into `(0, y, -x)`, `(-x, y, 0)` or `(x, y, 0)`. `IsCalibrationSupported` allows exactly those three angles. Every other value falls through to an `ArgumentOutOfRangeException` in the switches.

The need comes from the enum. Other view models are moving from a mix of names (`Behind`, `Overhead`, `Downline`, `Perspective*`, `Perpendicular*`, `Unset`, `Aerial`) to one canonical set: `Rear`, `Left3dRear`, `Right3dRear`, `FaceOn*`, `TopDown`, `NotSet`. This helper is the only piece that used the "facing" and "behind shoulder" wording. It has to speak the same vocabulary, or the build and the meaning drift apart.

The real work is choosing the mapping, not the mechanical rename. I map `FacingRight` to `Left3dRear`, `FacingLeft` to `Right3dRear` and `BehindLeftShoulder` to `Rear`. A camera in the left rear three-quarter position probably sees the athlete facing right across the frame, so the front plate sits near the left edge. That matches the existing `LeftSide.X + ...` arithmetic. `CalibrationViewPortVM` gives `Right3dRear` a 180 rotation and `Left3dRear` zero, which fits the mirrored x handling here. I considered giving the arithmetic new meaning to suit the new names, but the goal is zero behaviour change. So every arm keeps its current formula, sign and rectangle edge. Only the case label changes.

Edge cases stay as they are. Unsupported angles still hit the default arm and throw, because the fall-through covers whatever is not listed. `IsCalibrationSupported` must list exactly the same three members, or callers would start sending angles that throw. `IsPlateViewedHorizontally` must still return true for the two side-rear views and false for `Rear`. The half-plate size depends on that answer, and a mistake there would silently swap width and depth. The 3D offset for `Rear` must keep its `-x` in the z component, and `Right3dRear` must keep its negated x.

Other code needs a look as well. The enum definition itself, any serialization or persisted settings that store angle names, and other callers of `IsCalibrationSupported` or the plate-centre methods all probably need the same translation. I have not checked those here. The force-vector and data-visual view models are being moved to the same names, and their mappings should agree with mine. For example, `Rear` should be the view where the z/x percentages swap.

A test should pin down that each of `Left3dRear`, `Right3dRear` and `Rear` gives the same front and back plate centres, on both the anchor path and the half-plate path, as the old angles did for a fixed rectangle and layout. It should also check that the 3D offset has the expected components for each angle. `IsCalibrationSupported` should return true for just those three members and false for values like `FaceOn`, `TopDown` and `NotSet`. The plate-centre calls should throw for any unsupported angle.